The UI tests keep repeating the same boilerplate. Every test that types into a form control digs it out with `Controls.Find(name, true)[0]` and often casts it. Every test that needs a dropped picture writes a blank bitmap to `pic.png` in the home folder. Some of those writes never dispose the bitmap or state the image format. I want these tests shorter and consistent so that new tests don't copy the clumsy forms.

Right now each test reaches into a form with `form.Controls.Find(name, true)[0].Text`. Where a typed property is needed, such as `Checked` or `SelectedItem`, it wraps that in a cast. The base class's `Click` does the same lookup and casts to `Button`. Picture setup is duplicated in several tests. Some do `new Bitmap(40, 30).Save(picture)` with no `using` and no format, which leaves a GDI handle undisposed. The photo-drop test does it properly, with a `using` and `ImageFormat.Png`.

I'll add a generic lookup to the shared base class, typed by control and constrained to `Control`, and route `Click` through it. I'll also add a helper there that writes a blank picture of a given width and height to `~/pic.png`, disposing the bitmap, saving as PNG, and returning the path. Putting both in the base class means every test file benefits, and the picture code follows the careful version. In this file, the mail and blog-entry tests switch to the lookup and the clear-bar test uses the picture helper, so the `System.Drawing` import goes away. The other test files change the same way. Behaviour shouldn't change. Since the lookup still indexes `[0]`, a missing name still throws. A wrong type now fails at the cast. The existing tests passing unchanged is the check.